The shop needs to sell items whose price is several currencies at once, often with a required player level attached. Today a purchase can take only one currency. A multi-currency purchase should be all or nothing: if the player is short on any currency, nothing is taken. The level requirement is a condition, not something the player pays.

Right now MoneyModule can only pay one currency at a time: Pay(currency, amount) checks that balance and deducts it. Items in the item table carry a list of CurrencyCost, and PropertyModule is about to buy those through the shared logic as well as plain properties. If I pay each cost with the single-currency Pay in a loop, a player who can afford the first cost but not the second loses the first anyway. So I want a list overload that checks every balance with GetBalance before it deducts anything, and only then deducts each cost through the existing single Pay.

A LEVEL entry in the list is a level requirement, not something to spend, so I filter it out first. The buy button checks the level against the player's level before calling BuyProperty. FindAll returns a fresh list, so reassigning the parameter doesn't touch the item's Costs.

Tests should cover these cases. When one currency is short, the call returns false and every balance stays the same. When all currencies are enough, each one drops by its cost. A LEVEL entry never lowers any balance. An empty list, or one with only a LEVEL entry, returns true.